The filter methods in the data access classes take a comparison operator as a plain string and paste it into the SQL text exactly as given, between the column name and the value parameter. Only the value travels as a parameter, so any text passed as the operator becomes part of the query. Callers should be limited to ordinary comparison operators such as "=", "<>", "<", ">=", "LIKE" and "NOT LIKE". Anything else should be refused with a clear argument error, not sent to the database. This applies to every data access class that accepts an operator string.

Right now every filtered SELECT in this class, including the single-condition, two-condition and sorted variants, builds its WHERE clause by concatenating fieldName, then operatorType, then a parameter name such as @value or @value1. The value goes through AddParameter, but operatorType, operatorType1 and operatorType2 go straight into the string. Comments in the sibling classes state it plainly: the operator is placed into the SQL text as given. Whatever the caller passes, even something that is not an operator, ends up as part of the statement.

I could switch the signatures to an enum of operators. That would change public methods that many callers probably pass string literals to. Instead I keep the string parameter and pass it through a small private static CheckOperator before concatenation. It trims, uppercases with ToUpperInvariant, and checks the result against a fixed list: "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE", "NOT LIKE". If it matches, it returns the normalized form. Otherwise it throws ArgumentException with the message "Unsupported comparison operator.". Each data access class seems to stand alone, so each gets its own copy of the helper rather than a new shared type. Every place that concatenates an operator, in this file and the others, has to be routed through it.

Edge cases: a null operator becomes an empty string and is rejected. Surrounding whitespace is trimmed, and lowercase "like" is accepted and emitted as "LIKE". "NOT  LIKE" with two inner spaces is not in the list and is rejected, as is "==". The exception's parameter name is always "operatorType", even when the bad value came in as operatorType1 or operatorType2, which is slightly imprecise but acceptable. The check runs while the query string is built, inside the using block but before connection.Open, so nothing reaches the database on rejection. This is a behaviour change: callers that previously passed an unlisted operator will now get an exception, so call sites probably need a look.

A test should pin down that each listed operator is accepted and appears in the SQL in uppercase form. Mixed case and padded input should be normalized. Null, empty, "==" and any text that is not an operator should throw ArgumentException before a command is executed. The two-condition methods should validate both operators independently.